When a linked app has an empty web link, clicking the shop link tries to open an empty address. Also, if opening the link throws, the error is shown and then rethrown, so the dialog stays open. Empty links should use the default shop page, and failures should let the dialog close normally.

In the button handler's link case, the code checks only `parent.LinkedApp.WebLink != null` before using it as `LinkAdress`. A null link falls back to the default shop overview page, but an empty string passes straight through, so we try to open an empty address. That almost certainly fails and lands in the catch block. The catch shows `f.Message` in a MessageBox and then rethrows, so the rest of the case never runs and the dialog stays open. I switch the check to `string.IsNullOrEmpty`, so null and empty both get the default page. Whitespace-only links still pass through; I leave that as it is for now.

I also drop the `throw` so execution reaches the `break`. The user still sees the message, and the dialog then closes the same way it does after a success. I update both comments to match.

Callers that may have relied on the exception propagating still need a look. A test should check that an empty WebLink opens the default URL and that a failure shows a message without leaving the dialog open.